In the Level 5 boss intro, the local holding the intro clip length is misspelled `bosAnimLength`. The same typo appears in the other boss managers. It should read `bossAnimLength` so the name matches what it means and is consistent everywhere. Intro timing must not change.

In `Level5BossManager`, the intro coroutine plays "stretch_intro" and reads that clip's length into a local called `bosAnimLength`. It then waits that length times `pctToShowTitleAt` and instantiates `Boss/BossTitle5`. Next it waits the remaining `(1-pctToShowTitleAt)` share and one extra zero-length wait, then starts `SwitchToGameMode`. The only problem is the misspelled name. The same `bosAnimLength` typo sits in the other boss managers for levels 1, 2, 3, 4 and 6, and there is a similar `rockBlaskPos` typo in `Boss6FightController`. I'll fix them all together so the code reads the same everywhere.

This is purely a rename of a method-local variable, so nothing outside each coroutine refers to it. The arithmetic, the waits and the title spawn position stay exactly as they are. There is no behaviour to test. It's enough that the project compiles and each intro still shows the title partway through and hands over to gameplay as before.